In pathiGenDemo, the methods that spawn the next path piece and the end piece assign the instantiated object to a local `newPath` that is cast and then never read. The compiler warns about it and readers are misled. The same cleanup of unused locals and needless default initialisers is wanted across the other gameplay scripts, with no change in behaviour.

Right now each of the two spawning methods in pathiGenDemo finds "POINT roadEnd", destroys it and instantiates a prefab at its position and rotation. One uses a random entry from pathPieces and the other uses endPath. Each stores the result in `newPath` through a `(GameObject)` cast, and nothing ever reads it afterwards. The fix is to call `Object.Instantiate` and discard the result. I could keep the variable and do something with it, but no caller needs the instance, and the tile counting only increments `activeTileCount` and `gameData.tileCount`. The cast also goes away, and it added no safety, because nothing uses the value.

The same pattern turns up elsewhere, so I'm cleaning it there as well. pathiGen has an unused `newPath`. StartScreenButton has two single-use locals and two unused ones, and I'll index the arrays directly while keeping the same index pairing. playerMovement and pathiGen use `default(...)` where a plain `0` says it more clearly. In acceleration, `newSpeed` is always the default 0, so `newSpeed / 5` can be written as `0`. None of this should change behaviour. A quick play-through should confirm that pieces still spawn at the road end and that the tile counts still rise by one for each piece.